CRL addresses read from a certificate's distribution point text sometimes end with a note in parentheses after the address. These aren't recognised, so the note stays attached and the address can't be used. Such entries, whether http or https, should yield just the address.

Right now crlEndpointRegex pulls each "URL=http..." value, and parenthesesCheckRegex only matches when the whole address sits inside parentheses at the end of the captured text, and only if it starts with "http:". That misses the form we actually get: the address first, then a parenthesised note. It also skips https addresses entirely. I'm rewriting the pattern to anchor at the start of the captured text, lazily capture from "http" up to optional whitespace and the first opening parenthesis, and then require the parenthesised note and at most one trailing whitespace character at the end. That trailing allowance matters because the capture from crlEndpointRegex can probably keep a carriage return.

One edge case: because the capture is lazy, an address that itself contains "(" gets cut at that point. Without Multiline, the ^ anchor means the start of the string, so the pattern only works on a single captured value. I need to check how ParseCrlList uses the group and what it does when there's no match, meaning a plain address with no note. Tests should cover an http and an https address each followed by a note, whitespace before the note, a trailing "\r", and an address with no note.